The marker, delta and chart-alignment handling has three bugs. Deleting every marker while delta rows exist throws instead of clearing the deltas. A delta whose two markers were both deleted keeps a stale second marker name. Cancelling chart alignment with an empty base selection leaves the wait cursor spinning. Each case should end cleanly: no exception, valid marker references, and a normal cursor.

The trimming loop runs from m_deltaHelper.Count - m_markers.Count + 1 down to 1, so there are at most markers-1 delta rows. That works for one or more markers. With zero markers, though, the count is one more than the number of rows, and the final RemoveAt(m_deltaHelper.Count - 1) gets -1. I'll clamp the subtracted term with Math.Max(m_markers.Count - 1, 0) so the zero-marker case removes every row and stops. For one marker or more the result stays as it is now. In the repair code, the branch that fixes Marker2 is an else to the Marker1 fix. So when Marker1 gets repaired, Marker2 is never looked at, even if it names a deleted marker as well. Replacing that else with its own check, whether Marker2 is still among m_markers' names, fixes both ends in one pass. It probably also stops a valid Marker2 from being overwritten.

In the alignment handler, UseWaitCursor is set off only further down. The early return for an empty mrkrArr[0] or chrtArr[0] skips it. The finally block already exists and runs on that return, so clearing UseWaitCursor there covers this path and any exceptions. The comment about the return needs updating too. Tests should cover three things: deleting all markers with deltas present, deleting both markers a delta references, and cancelling with an empty selection, which should leave UseWaitCursor false.